The gacha box view model has readability problems. The currency format constant's name is misspelled as "Formater". Two loop counters start from `default` where a plain zero would be clearer. The boolean that tracks whether any gacha item is still unrevealed is named just `flag`, so you have to read the loop to know what it means. I want clear, correctly spelled names and literal starting values, with behaviour unchanged, so the reveal-all logic is easier to read and maintain.

The class holds a private const format string for currency display with a misspelled name. In one place the shadow gacha list is cleared with a for loop whose counter starts at `default`. Rewards are assigned to child DataContexts using an index that also starts at `default`. After a reward is granted through `AddByNewGachaBoxConfig`, a loop over `GachaBoxList` sets a local `flag` to true and breaks at the first item still hidden. When `flag` stays false, the state moves to `GachaPanelState.DetailAllOpend`.

None of this is wrong at runtime, because `default` for int is 0. It just reads oddly, and `flag` hides its meaning. I'll rename it `hasHiddenItem` so that the negated check reads as "no hidden item left, so everything is open." That matches the existing comment, and the empty-list case still counts as all revealed. I'll replace `default` with 0 and fix the constant to `CurrencyFormatter`.

The constant is private, so any uses of it should all be in this file. I still need to check for remaining references to the old spelling so the rename compiles everywhere. I'll leave `DetailAllOpend` alone: it is an enum member probably defined elsewhere and maybe referenced from other code, so renaming it is a separate change. There is no behaviour change, so a test only needs to pin down the existing reveal logic. The state should become `DetailAllOpend` when every item has ShowDetail true or the list is empty, and stay unchanged while any item is hidden.